Resolving a serialized type name fails when the assembly-qualified name has spaces after the commas, as in "Namespace.Type, MyAssembly, Version=...". The fallback lookup in our serializing assemblies should find the type whether or not those spaces are present.

When the normal type lookup fails, the fallback splits typeName on commas and takes names[0] as the type name and names[1] as the assembly name. Assembly-qualified names usually have a space after each comma, so those pieces keep their leading blanks. For example, assemName ends up as " MyAssembly". Matching or loading by that name probably fails, and the reconstituted names built from these pieces inherit the stray whitespace. The fix is to trim every element right after the split, so all later uses see clean parts.

Once the parts are trimmed, joining extraAssemblyInfo with a bare comma would glue the parts together with no space. I'll join it with ", " so it keeps the usual "Assembly, Version=..., Culture=..." form. typeAssembly stays joined with ","; I still need to check whether the code that consumes it expects that form. A test should resolve the same type from a spaced and an unspaced qualified name, plus a name with only a type part.